The sanitaire forms still live under the old talroto root namespace and reference the business types through it. The project's root namespace is moving to sime, so these forms need to follow. Otherwise they stop resolving the business classes and the build breaks.

This picker form, which shows checkboxes over a list of strings and returns the checked ones in ValeursRetenues, is declared in talroto.sanitaire.form. It imports talroto.sanitaire.business. In its designer section, bonLivraisonBindingSource.DataSource is set with a fully qualified typeof(talroto.sanitaire.business.BonLivraison). The business and dao namespaces are probably being renamed to sime elsewhere, so every talroto reference here has to move with them. That covers the using directive, the namespace declaration and the fully qualified typeof.

I am doing a plain rename and not adding a using alias or keeping a compatibility namespace. The designer writes fully qualified type names, and a leftover alias would just confuse the next regeneration. The Labo edit form needs the same treatment, including its dao import and laboBindingSource. I still need to search the whole project for talroto, including .resx files, designer files and the project's root namespace setting. The real test is a clean build followed by opening the forms in the designer, so the binding sources resolve BonLivraison and Labo.